Popup titles across the UI screens are fetched with raw, hand-typed localization keys. One of these keys is even misspelled, "popup_sucessful_title", and the same literals are copied into many call sites. I want these shared title keys referenced in one consistent place, so a typo or rename can't silently break a popup title.

In this file, the experience-gain handler passes the literal "popup_sucessful_title" to Language.Get for the popup title. HandleOfferWallFailed does the same with "popup_failed_title". The same strings, along with "popup_warning_title", "popup_tips_title" and "popup_open_url_text", are repeated across the other UI screens. Every copy is a chance for a typo the compiler can't catch, and a rename means finding every one.

I'm routing these lookups through named members on EN_LANG (SUCCESSFUL_TEXT, FAILED_TEXT, and the matching warning, tips and open-URL entries in the other screens). That way one definition holds each key. I'm keeping the behaviour the same: each member must resolve to exactly the key string the code uses today, misspelling included, unless the language tables are updated to match. Otherwise the titles would come back as missing-key output. "popup_confirm_title" still needs a look, since it stays as a literal for now. A test should check that every new member maps to an existing localization key, so each title still resolves to real text.